The tests that make the paddle pop a ball drag the pointer far off the board, down to y −40, which probably no longer matches how a pull is read in play. The gem-ball test also depends on that gesture, so it may fail without a real fault. Pops should come from a short, realistic pull so these tests check game behaviour reliably.

Right now the helper watches the ball's y. When the ball is falling and sits between −2.6 and −1.6, it sends "move x -40; up x -40; down x -3.2" and then the probe. So the pull ends at −40, far below the board. A sibling test helper does the same kind of thing with 40 and 0. A pull that long is probably read differently now that drags near the paddle matter, for example for the aiming mark. I'll make the pull short instead: move and release at −3.5, just below the paddle's −3.2 rest line, then press at −3.2 again. The other helper should use −3.5 the same way, so all the tests pull alike.

I'll keep the trigger window and the lastY tracking as they are. The gem test calls Play(6, 5, "sfx_gem", 40, 3), and the short pull may need a different setup and a bigger budget. I'll change it to Play(6, 1, "sfx_gem", 80, 3), though I should check what those arguments mean first. The test should still confirm that PlayEffect sound_common_sfx_gem shows up and that GameData.Gem ends at 5 + 1.